The quest list in the Aglaia quest panel can come out in an unstable or inconsistent order when two or more quests both target AGLAIA_PAID. The paid quests should still be grouped first, with the rest of the ordering rules deciding between them, so the list stays stable and predictable.

The comparison delegate in AcUIL_QuestPart_Aglaia looks up both quests through GameDB.quest.Find. It returns -1 as soon as the first quest's questTarget is AGLAIA_PAID, without checking the second. So when both quests are AGLAIA_PAID, compare(x, y) and compare(y, x) both return -1. That breaks antisymmetry, and a comparer that is not consistent can make the sort produce an arbitrary order or even throw, depending on the sort used. The same comparer also never gives 0 for an item against itself when that item is paid.

The fix is to make each early return fire only when exactly one of the two quests is AGLAIA_PAID. When both or neither are paid, control falls through to the comparison logic that follows, which probably orders by other fields; I still need to check that it handles the both-paid case sensibly. A test should sort a list with several AGLAIA_PAID quests mixed with other quests. It should check that paid quests come first, that their relative order follows the later rules, and that compare(a, a) returns 0.